Several failure cases in the pseudo-streaming handler go wrong. A request for a missing .mkv, or one whose query makes transcoding fail, such as a non-numeric offset, should get a clear error response rather than leaving the client without an answer. A query whose temporary file has been deleted should be transcoded again rather than fail, with only one file for that query left behind.

Today the .mov/.mkv branch returns whether or not its inner condition holds, so a request it cannot serve never reaches the NotSupportedException that probably gives the 404 that .avi already gets. If StartFFMpeg throws, the catch only logs: no status, no body, no OnProcessed, so the client probably waits for nothing. When the same query is transcoded again, the cache calls _ref.Add with a code it already holds, which probably throws. ProcessData also subscribes data_Remove on every request. I return only inside the served case and otherwise break to the throw. In the catch I send a 500 with an empty body and call OnProcessed. In the cache I call OnRemove on the old path, drop the code from _list, and assign the code by index. I subscribe the handler once and take StreamCache.SyncObject around the cache work. I also resolve the full path and refuse one outside _env.Directory.

The test should pin these down. A missing .mkv gets 404 and a non-numeric offset gets 500. After the query's temporary file is deleted, the same query returns 206 again and the pseudostream folder holds exactly one file. A second duration must still bring the count to two.